The start-up setup in the Tank class is hard to read. The value that drives every combat stat is stored under a name that says nothing about difficulty. SetSpd copies its argument into a pointless temporary. There is also a stray double semicolon. Anyone tuning enemy tanks has to decode what the number means before touching any formula. I want this code to read clearly, in line with the matching tidy-up in the Enemy class. Every computed value must stay exactly the same: defense, moveFight, moveToMoveFight, attackforce, hitPlayRandom and agent speed.

Tank's setup fills a local int called resChildCode. It starts at 100. In Custom mode it becomes (int)Data.DiRenZhiLi, in Level mode it is 100, and in any other mode it is 1. That number then drives every stat. Defense is 0.3 minus a hundredth of it, with a floor of 0.2. moveFight is capped at 0.5 and moveToMoveFight at 0.8, and each then gets a random draw from 0.1. attackforce is capped at 45, and hitPlayRandom is capped at 0.8. The comments beside the code already call this value a "difficulty value", but the variable name does not. A reader has to connect the two by hand. I am renaming it to difficulty so the code matches the comments.

Two other spots add noise. SetSpd copies _spd into targetSpd and then assigns that to man.speed, with odd indentation. I will assign _spd directly. The moveToMoveFight Random.Range call ends with ";;", and I will drop the extra semicolon. Neither edit changes behaviour.

The code suggests two larger clean-ups. The Level branch sets the same 100 as the default, so it could be folded away. I am keeping it because it states the intent per mode, and removing it would be a logic edit inside what should be a pure rename. Enemy runs almost the same formulas, so a shared helper is tempting. But the numbers differ: Enemy's attack force uses 0.3 per level where Tank uses 0.15. Merging them is a separate decision. For now I only make the Enemy side read the same way, by dropping redundant float casts and giving its scratch variables meaningful names. The int-times-float arithmetic still promotes to float without the casts, so results are unchanged.

This is a pure refactor, so a test should pin the outputs. Useful cases are difficulty 1, 10 and 100, plus a large custom value such as 300. Check defense, the upper bounds passed to the two random draws, attackforce and hitPlayRandom against their current values. A test should also confirm that SetSpd still writes its argument to the NavMeshAgent speed. moveFight and moveToMoveFight are static and random, so a test should assert their range rather than an exact value.